Installer directory names of the form "x:y" are split the wrong way round. The parser treats the first part as the source and the second as the target, but the installer format puts the target first. Any directory using the colon form is therefore resolved with its two names swapped. Reading these names correctly is needed so that extracted file paths come out right.

Right now, when `FullMsiName` contains a colon, `MsiDirectoryName` assigns `Split(':')[0]` to `Source` and `Split(':')[1]` to `Target`. The class summary and the inline comment describe the same "source:target" order. Installer directory names use "target:source", though, so every colon-form name ends up with its two halves swapped. Names without a colon are unaffected, because there both parts come from the same string. The fix is to swap the two indices and to correct the summary and the comment so they describe "target:source".

Splitting still yields every piece, and only indices 0 and 1 are read. That means "a:b:c" now gives target "a" and source "b", and anything after the second colon is dropped, the same as before. Callers of `Source` and `Target` should probably be checked in case any of them compensated for the swap. A test should pin down that "t:s" gives Target "t" and Source "s", and that a name without a colon sets both parts to the same name.